The wrapper layer fails to build because the wrapper's PathType parameter is the BrineRen.RevitCommon enum, not the Autodesk one, and SetDesiredReferenceData hands it to Revit's TransmissionData unchanged. It should build and forward the value so callers can set a reference's desired path type.

The SetDesiredReferenceData method unwraps the element id and model path but passes pathType straight through to _td.SetDesiredReferenceData. The interface signature uses PathType from the common layer, which is probably aliased to BrineRen.RevitCommon.Enums.PathType in this file, as the new ExternalFileReferenceWrapper does with its using alias. C# has no implicit conversion between two distinct enum types, so the call does not compile. The fix is an explicit cast to Autodesk.Revit.DB.PathType, the same fully qualified cast style the other wrappers use for DisplayUnitType, gbXMLBuildingType and the digit grouping enums.

The cast relies on the common enum's members having the same underlying values as Revit's. The common enum's definition still needs a look, since a mismatch would silently pass the wrong path type. A test should round-trip each PathType member through this call and read the result back through an ExternalFileReferenceWrapper's PathType.